When Pèrdues i Guanys per Pressupost is listed with chkCompta checked, the upper code of the centres' range should be padded with nines, as the statement per budget does. Today the typed upper code reaches the report bare, so codes under it are probably left out.

In the listing handler, the line that appends "999999999" to paCtaMax when chkCompta is checked runs right after the declarations. At that point paCtaMax has not been given a value yet. Later the code sets paCta and paCtaMax from txtCodiA.Text and txtCodiZ.Text, which overwrites that padded value, so the padding never has any effect. The fix is to move the padding to just after that assignment and before the comparison that swaps paCta and paCtaMax. That way it applies to the code the user typed as the upper one, and the swap then puts the pair in order. I keep the padding before the swap on purpose. With T1 down to B2, paCtaMax becomes "B2999999999", which compares lower than "T1", and the two are exchanged.

The statement per budget form, frmExtractesPressupostCentres, reassigns vCompteA and vCompteZ from the raw text boxes just before passing them to the report. That probably throws away its own padding and ordering, so those reassignments need to go too. The tests should check that pCompteA and pCompteZ read "B2999999999" and "T1" in both reports.